When a numeric value is written to the fixed-width aircraft file, a rounded value whose text is longer than the field's maximum length is not rejected before padding. The writer should instead fail clearly with a message naming the offending value, so no corrupt or misaligned file is produced.

The formatting method rounds the value to one decimal place, away from zero, and turns it into text with the invariant culture so the decimal separator is always a dot. It then hands that string straight to AddPadding along with the padding type and maxLength. Nothing at this point compares the string's length to maxLength. What AddPadding does with a string that is already too long still needs a look; it probably either truncates it or lets it spill past the field, and either way the file would silently hold wrong or shifted data.

I will keep the rounded string in a local variable, check its Length against maxLength, and throw an Exception whose message includes the value when the string is longer. Only then does the padding call run. A string exactly maxLength long must still pass. Tests should cover a value that just fits, one that is one character too long, and a negative value, where the minus sign counts toward the length.